When a dirt piece is sold or merged into a Hill, Sprout or Clay, it is destroyed, but the dirt's accepted flag `Acc` stays set for the rest of that frame. Code that runs after the collision may then still treat the consumed dirt as active. Once dirt is consumed, it should stop counting as accepted immediately.

In the Dirt collision handling, each consuming branch calls Destroy(gameObject), and the combine branches also destroy the other object. Then the branch goes on to instantiate the result, play SFX or set ID.Item[0] and ID.bClay. Destroy in Unity is deferred to the end of the frame, so the component and its fields stay readable until then. `Acc` is never cleared on these paths, so any check that reads it later in the same frame, such as a second collision callback or logic in another script, probably still sees the dirt as accepted and could combine or count it twice.

The fix is to set Acc = false right after Destroy(gameObject) in all four paths: sell, Hill, Sprout and Clay. I'm not moving to DestroyImmediate, since that would tear the object down while the branch still uses Me.position and Canvas. Other scripts that read `Acc` still need a look. A test should pin down that `Acc` reads false on a dirt that has just been consumed, and that two overlapping collisions in one frame yield only one result.